The "claim all mail" reply handler in MailSystemPanel is hard to read. Its locals are named arrayList, num and num2, so it is unclear what it collects and matches. I want the handler to read plainly, with names that say what each value is, and I want its behaviour left exactly as it is.

returnMailAllGet reads and skips one leading byte, then reads a one-byte count, which is why a single reply lists at most 255 ids. It then reads that many long mail ids. For each id it scans SanguoPlayer.instance.mailArray, and on a match it adds the mail to a list, removes it from mailArray and breaks. An id with no local match is skipped silently. The list goes to MailAllLQPanel.instance.initWidget with DST_Mail, and then the panel and FunctionHintComn refresh. The logic is sound. The names arrayList, num and num2 just hide intent, so I am renaming them to claimedMails, count and mailId. This is the same kind of cleanup the neighbouring panels are getting.

I am also dropping the explicit (int) cast on ReadByte. A byte widens to int implicitly, so the value is unchanged. I am deliberately not restructuring the loop, for example by removing while iterating differently or using a lookup, because that would stop being a pure rename. A test should confirm that matched mails are still moved into the claimed list in reply order, and that unknown ids are still ignored.